Scanning the QR code on a class list does not sign a pupil in on a new device. The app only handles a hand-written form of the home-access link, not the one the class list actually holds, and the tests use that hand-written form, so they pass anyway. The real link should sign the child in, and a wrong code should sign no one in.

The UI test feeds NewDevice a literal address with a /mobile path and a code parameter. DeepLinkProcessor handles that form, so the test goes green. The link that HomeAccessViewModel.GetAccessCodeDeepLinkForCode builds for the QR code is different: it has a doubled slash before mobile and carries the code in a homeaccess parameter. The Android intent filter's DataPathPrefix of "/mobile" probably doesn't match it, and DeepLinkProcessor only signs in on UniLinkVar.code. I could change the builder to emit the old form, but codes already printed on class lists hold the current link. So the reader should accept that link. I'll set the prefix to "//mobile" and treat homeaccess like code, upper-cased and trimmed.

Tests should stop hard-coding the address. I'll add a small private helper in the test class that asks the view model for the link. The test then breaks if the builder and the reader drift apart again. The unit test that sets DeepLinkProcessor.ReferralURL should build its link the same way. I'll also extend the sign-in test with a wrong code, "00000000", opened on a new device, and check that it stays on LoginView before the valid code goes through.